In the config card view model, two private instance fields, newCardNumberIndex and readCardNumberIndex, are named without the leading underscore. The static counters beside them (_nextReadCardNumberIndex, _nextNewCardNumberIndex) and the model field _configCard all use it. This inconsistency makes it harder to tell fields from locals and parameters while reading the constructor and the display-name logic. The two fields should follow the same private-field naming convention as the rest of the class. Behaviour must not change.

Right now the class keeps a per-instance number for read cards and one for new cards. In the constructor, a read card copies _nextReadCardNumberIndex into readCardNumberIndex and then increments the counter. Otherwise the card copies _nextNewCardNumberIndex into newCardNumberIndex and increments that counter. The display-name code then appends the number in parentheses with the matching resource string whenever the stored index is not 1. Nothing is wrong with this logic. The only problem is that these two fields lack the underscore prefix that every neighbouring private field carries.

I'll rename them to _readCardNumberIndex and _newCardNumberIndex. I'm keeping them as instance fields, not turning them into properties or merging them into one index. Each card needs its own number taken at construction time, separate from the shared static counters, and the code already models that correctly. The references to update are the two assignments in the constructor and the four reads in the display-name logic, two comparisons and two format arguments. The fields are private, so nothing outside the class can reference them. The compiler will catch any use I miss. Other partial parts of the class, if any exist, still need a quick search for the old names. The doc comments describe the fields by meaning, not by name, so they can stay as they are.

No behaviour should shift. The first read or new card still shows the unnumbered name, and later cards still show "(2)", "(3)" and so on. A test can pin this down by constructing several read and new card view models and checking that their display names keep that numbering.